Several backend test classes each carry their own private helper that ensures a user principal exists, grants it one Meldevia role if missing, and returns a signed-in token. The copies differ quietly: some check for the specific role, others skip the grant if the principal has any role at all. I want one shared way for tests to get a token for a given login and role, so every test class grants roles the same way and new tests don't copy the boilerplate again.

In this test class, AdminToken opens a unit of work, calls PrincipalManager.EnsurePrincipal for adele's membership login, adds a PrincipalRole of Admin_Global_Admin if that exact role is missing, saves, and returns SignedInRequest.Token for adele. The Omnia tests call it twice: once for the consent and install routes, once for the tenant route. Other test classes hold near-identical helpers for megan (Admin_Sitecollections_Admin), adele (OrganizationOwner), deployadmin (Admin_Global_Admin) and templatedesigner (Modules_Global_Any). The duplication has already drifted. The deploy and template helpers only check whether the principal has any PrincipalRole, so if that user ever gets a different role first, the wanted one is never granted and the test fails for an unrelated reason.

I put a single static helper on the shared site fixture that takes the login and a MeldeviaRole. The role is a parameter because the same user needs different roles in different classes: adele is Admin_Global_Admin here and OrganizationOwner in the FAQ tests. The helper should check for that specific role, as the stricter copies do, so a user can hold several roles without one grant blocking another. It builds the "i:0#.f|membership|" login from the plain address, so callers pass the address they already use for the token. Before the swap I still need to confirm that SignedInRequest.Token returns the same kind of token the old helpers returned.

Every private token helper gets removed, and each call site passes the user and role the old helper hard-coded. Repeated calls must not add duplicate roles, and the tests should still get OK or Forbidden as before, which confirms the grants behave the same.